The eGet, eSet and eIsSet overrides in this filter implementation copy featureID into a throwaway local called num before branching. The alias adds noise and obscures which feature IDs are handled. It should compare featureID directly, with identical dispatch behaviour.

Today each of the three overrides starts by assigning featureID to a local int num. It then tests num against 2 and 3, falling through to base.eGet, base.eSet or base.eIsSet for any other ID. The local is never changed. It is a pure alias, so a reader has to check that num really is featureID before trusting the branching. The existing comment about IDs 2 and 3 matching the package literal order reads more clearly against the parameter name itself.

I'll drop num and compare featureID directly in all three methods, keeping the nested if structure and the result variables as they are. Converting to a switch would also work, but it reshapes more code for no behavioural gain. The same cleanup is going through other impl classes, for example removing the int copies of resolve and coreType, so this stays consistent with them. Behaviour must not change. A test should confirm that IDs 2 and 3 still hit the local branches and other IDs still delegate to base.